The test harness finds the repository root by walking up from the test binaries' folder until it finds the solution file. If the output lives outside the checkout, or the solution file is renamed, this breaks. The root should come from the build itself.

Right now `Game.Root` comes from `FindRoot`. It starts at `AppContext.BaseDirectory` and climbs parent directories until it sees `ColoringBook.slnx`. If that file is never found, `Path.GetDirectoryName` eventually returns null. The next `Path.Combine` then throws inside a static initializer. That surfaces as a confusing type-initialization failure rather than a clear message. It also ties the harness to the solution's file name and to the binaries sitting beneath the checkout.

I'll have the build record the root as an `AssemblyMetadataAttribute` with key "Root", and read it through reflection. Wrapping it in `Path.GetFullPath` normalizes relative values. The test project file needs the matching `AssemblyMetadata` item, probably pointing at the repository directory; I still need to add and check that. If the attribute is missing, `First` throws, which is acceptable for a misconfigured build. I should confirm the file already imports `System.Linq` and `System.Reflection` for the generic `GetCustomAttributes` call. A test should assert that `Root` exists and contains the expected repository content.